The student definition screen still points at page identifiers from the old redirect catalogue. That catalogue has since been reorganised around menu entries, and the home page now has a single identifier. So the module no longer builds against the current `Redirect` enumerations. Even where an old name happened to resolve, the popups for the lesson schedule, the definitions tabs, student documents and student relatives, plus the Close action, would not reliably open the intended page. These links should target the current pages again, with the same popup sizes and query parameters, so the screen builds and behaves as before.

The page builds several popup URLs through `redirect.URLbWindow` and two full redirects through `redirect.URL`. In the setup code it wires `BButton_DersProgrami` to a lesson-schedule page. It wires `BButtonGeldigiOkul`, `BButton_Evraklar` and `BButton_Ucret` to one definitions page, switching tabs with `Tab=0`, `Tab=1` and `Tab=2`. When a student is loaded, `bButton_OgrenciEvraklari` opens a documents page with `&ID=` set to the student. The relatives action bar opens a relatives editor for New and Edit. Close goes back to the home page when not in edit mode.

All of these use members such as `WebDershane.DersProgramlarim`, `WebDershane.WebDershaneTanimlari`, `WebDershane.Evraklarim`, `Sinavlar.OgrenciYakinlari` and `AnaSayfa.AnaSayfa`. The redirect enumerations have moved to menu-based names. The home page is now addressed as `AnaSayfa.Default`, replacing the assorted spellings used across modules (`AnaSayfa`, `Anasayfa`, `DefaultPage`, `Giris`, `Home`). Sibling modules are being moved over in the same sweep. This file has to follow, or it stops compiling.

The fix is a straight mapping from each old member to its menu-based counterpart. The lesson schedule becomes `Menu_DersProgramiTanimlama`. The shared definitions page becomes `Menu_Tanimlamalar`. Student documents become `Menu_OgrenciEvraklari`. Relatives become `Sinavlar.Menu_OgrenciYakinlari`. Home becomes `AnaSayfa.Default`.

I considered adding aliases for the old names in the enumeration instead. That would keep two vocabularies alive, and other modules are clearly converging on the new one. Renaming at the call sites is the better choice. The edit-mode Close branch already uses `Sinavlar.OgrenciArama`. It isn't part of this remapping, so I leave it unchanged, though whether it still matches the current enumeration probably deserves a quick look.

The main risk is semantic, not syntactic. The definitions URL is reused for three buttons with different `Tab` values. The page behind `Menu_Tanimlamalar` needs to keep honouring `Popup=1` and the same tab ordering: school, documents, fee. Otherwise the buttons will open the wrong tab while still compiling. The same goes for the relatives editor. The URL appends the student ID and, for Edit, the relative and person IDs using the `OgrenciYakinlariBLL.DAL` field names, and the target page has to read those same keys. The documents popup relies on `ID`. I'll confirm each mapped page reads these parameters, and that the new members resolve to pages that actually exist rather than just to enum values.

Beyond this file, any other module still using the retired members will fail in the same way. A solution-wide build is the quickest way to find them. The popup dimensions and the rest of each client script stay as they are.

A test should render the page and check each button's client script for the right target. That covers the schedule, the three definitions tabs with their `Tab` values, and the documents popup carrying the student `ID`. For the relatives grid, New and Edit should produce URLs for the relatives page with the expected ID parameters. Close outside edit mode should redirect to the home page. In edit mode it should still go to student search with `osid` and `sid`.